The desktop app has no place to see the hub's pending join and tool requests. Operators can't approve or reject them from the sidebar the way they reach the Dashboard, Workspace, Teams or Settings. I want an Approvals page in the main navigation. It should highlight in the sidebar when it is active, and it should show an up-to-date list each time it is opened, so stale requests aren't acted on. Also, opening Settings should refresh the machine list.

MainWindowViewModel maps CurrentPage to a NavPage through a type switch. It exposes one Is*Selected boolean per page for the sidebar highlight, and it resolves a NavPage back to a page object through another switch. A WhenAnyValue subscription on CurrentPage raises property-changed for each Is*Selected flag, but it ignores the new value. So nothing reacts to which page was actually entered. Supporting approvals means a new NavPage member plus a matching arm in each switch, an IsApprovalsSelected flag, and a raise for that flag in the subscription.

For refreshing I want the existing CurrentPage subscription to use the page it receives. Entering a SettingsViewModel calls RefreshMachinesAsync. Entering an ApprovalsViewModel calls its RefreshAsync. I could trigger refreshes from the navigate command instead, but that would miss any other path that sets CurrentPage. The calls are fire-and-forget discards, so any exceptions need handling inside the async methods; that still needs a look. The Approvals property is probably null until the hub connection exists, so the NavPage-to-page switch falls back to Dashboard when it is null, casting to object? so the arms share a type.

The XAML needs a sidebar entry bound to IsApprovalsSelected and a view for the page, probably plus a DataTemplate or view locator match. Tests should check three things: navigating to Approvals sets IsApprovalsSelected and clears the other flags; selecting Approvals while Approvals is null lands on Dashboard; and entering each of the two pages triggers its refresh exactly once per navigation.